Many test files repeat the same login sequence: tap tudingbigbtn, type the user name and password, press appbar 0. Some tests borrow AccountTests' internal helper for it instead. Any change to how login works means editing every copy. We want one shared login entry point that all tests use.

In this file, Camera builds a new PhoneSession and runs the four login commands with the given user and password, then waits for Home. A later test does the same for lina with her own credentials. Several other test classes have the same block in their own LoggedIn helpers. Some settings tests call AccountTests.LoggedIn, which is an internal static on a test class that other classes lean on. The login steps belong with the session itself, so I'm putting them in a static PhoneSession.LoggedIn(user, password) that defaults to the demo account and returns the session after Run.

Each caller keeps its own WaitFor and wait handling, because those differ: some wait for Home, some wait for the "Navigated:" line and then pause. The helper only does the taps and typing. Here both call sites just swap in PhoneSession.LoggedIn. AccountTests' copy goes away and its callers switch over. The wrong-password test still has to see the server's message, which shows the helper doesn't wait for the home page itself.